On a PC whose regional settings use a comma as the decimal separator, such as French, the app misreads the numbers the wireless I/O module sends. The module always writes values like "r0.15", "-5.5" or "0.5" with a period. Under a comma locale the AP firmware version can come out as zero, which switches off firmware-gated features. The remote firmware version, the analog adjust and scale values, and the zero offset can also be wrong, or the read can fail outright. The module's output should be read the same way in every locale. The values should still be shown to the user in their own number format.

Every place where the module's serial text becomes a number uses the parse overload without a culture argument, so it follows the current thread culture. That covers the AP version into curAPversion, the remote version that may carry the sleeping +128, the analog adjust, the scale low and high floats, and the OFFS zero offset. In fr-FR the period is not the decimal separator, so TryParse on "0.15" fails and leaves zero. In cultures where the period is the group separator, the same text could parse as 15. curAPversion drives the feature gates: 0.03 for debounce/failsafe, 0.06 for float scaling and zero, 0.07 for scale. A zero there quietly hides those features. The remote version uses decimal.Parse, so it can throw instead.

The root cause is that these strings follow the module's wire format, not the user's locale. I'll give each of these parses CultureInfo.InvariantCulture. For TryParse I'll state the style as well, since that overload needs one: NumberStyles.Number for decimals and NumberStyles.Float for floats. The module doesn't write thousands separators, so I don't need to allow them. I don't want to force the thread culture to invariant around the read loop, even though that would be one change. It would also change how values are formatted for display. Users in a comma locale should still see "-5,5" in scalelow1 and "0,5" in the offset label. Fixing it at each parse keeps formatting local and parsing fixed.

The zero offset check also parses zero.zeroval.Text with decimal.TryParse. That text comes from the UI, not the module, so it should probably stay culture-aware; I'll leave it. offset.ToString() stays culture-aware on purpose. The version text goes into mbconfiglist as the raw string, so it already matches what the module sent. Other numeric parses of module output elsewhere in the file still need a look, in case any also rely on the current culture.

A test should reopen the port under fr-FR, so that the thread reading the module's lines runs in that culture, and then reconnect. It should assert a Success status, version rows "0.15" and "2.60", scalelow1 "-5,5", adjust1 "0,5", and curAPversion exactly 0.15m. For the zero offset, a read under fr-FR should succeed and show "Zero Offset: 0,5". The test must restore the original culture before asserting, so a failure doesn't leak fr-FR into later tests.